Some card screens fail when card data is incomplete. A card pack listing can include a card the user does not own, and that entry breaks the list. In the gacha scene, a card detail dialog for a card with no user record cannot show its not-owned marker. A fusion result with no pre-merge card fails too. Each screen should handle these cases and still show what it can.

In the pack card list, each entry is looked up again with DeckManager.GetUserCardDataFromId by cid and added to the list no matter what comes back. The list is then sorted by mCard.cardNo, so a cid the user doesn't have probably yields null and the sort throws. I'll skip any entry that is null or has a null mCard, and update the comment so it states that everything kept has an mCard. I prefer this to null checks inside the sort comparator, because a card the user doesn't have shouldn't get a row anyway. In the card detail dialog, the NotHaving marker reads cardData.tUserCard.uid without a null check. I'll treat a null tUserCard as not owned, which matches the existing rule that a uid of zero or less is not owned. The gacha fusion result reads both DTOs, so beforeUserCardDto falls back to the after DTO. With no pre-merge card, the result then shows the card and marks nothing as raised.

For tests in this card test file, the pack list gets one unknown cid (42) next to a real card, and I assert that only the real card's row appears. The dialog is initialised in gacha mode with a card that has no user record, and I assert that NotHaving and Recommend are both active. The gacha tests cover the fusion case separately: they check the name text and that limitBreakObject is hidden.